The screenshot recorder spells out the screenshot filename prefix as a literal in two places: where it names new captures and where it clears out old ones at startup. If either copy changes, startup cleanup stops deleting leftovers. Both should follow one shared, project-wide prefix.

Right now the recorder builds each capture's base path from SaveFolder, "/screenshot_" and a timestamp formatted as yyyyMMddHHmmssffff. TakeScreenshot then adds ".t2d" and DisplayScreenshotOptions adds ".png". Separately, the startup cleanup calls Directory.GetFiles(SaveFolder, "screenshot_*") and deletes whatever matches. These two strings only agree by hand. Renaming one silently leaves stale .t2d and .png files piling up in SaveFolder.

I'll point both at GameConstants.ScreenshotFilenamePrefix. Cleanup then globs on that prefix plus "*", and naming uses SaveFolder + "/" + prefix + timestamp. No other file is being edited, so I need to confirm the constant already exists and still equals "screenshot_". I should also check that other code matching these files probably uses it rather than its own literal. The prefix must not contain wildcard characters, or GetFiles would match more than intended.

A test should check that a path produced by the recorder matches the cleanup pattern. It should also check that a pre-existing prefixed file in SaveFolder is deleted at startup.